Applying load templates to grouped supports crashes when a support (the lead child or any other child) does not resolve to exactly one pipe. Such supports should be skipped and the rest processed normally. Also, once the window is closed, the view model should stop referring to the closed view.

GetPipeIDOfSHWithOnlyOnePipe can return null, probably when a support has zero or several pipes. The lead child's ID goes straight into elementId2MHistoryDatas.ContainsKey, which throws on a null key for a dictionary. In the loop over children, a null pipeID would likewise reach the dictionary lookups and template carry-over further down. I guard the lead lookup with a null check, so the lead template just stays null. In the loop I use continue on a null pipeID, so that child is skipped instead of aborting the whole batch. I could filter these children out before the loop, but a local check next to the existing IsIgnored test is simpler and keeps the lead handling the same. I still need to check that a null lTemplateTemOfLeadChild is handled later on.

In the close handler, after m_isCloseByProgram is reset, I set m_view to null. That way a later reopen creates a fresh view instead of reusing a disposed one. Tests should cover a lead child with no single pipe, a mixed group where only the valid children get templates, and reopening after close.